In the NPC bomb-kicking logic, the counter of qualifying kick directions is named `num`. That name doesn't say what it counts, so the random pick is harder to follow. Please give it a descriptive name, consistently with the sibling NPC processes, without changing behaviour.

In NPCProcessKickBomb the loop walks MapDef.DIRS, bounded by the four-slot dirs array. It skips directions that don't qualify and packs the rest into dirs, using `num` as both write index and count. Afterwards `num <= 0` returns false. Otherwise range(0, num) on the RandomManager picks the index, which the comment's two-direction example treats as exclusive of the upper bound. The name `num` hides that it is the count of valid directions, and NPCProcessPunchBomb and NPCProcessRandomMove reuse the same vague name for their own counters.

I'm renaming it to `dirCount` and updating every use: the write index, the increment, the empty check and the random-range bound. A rename is enough. Restructuring into a list would change allocation behaviour in a per-frame NPC path, which isn't what's wanted here. PunchBomb gets the same `dirCount` name, and RandomMove gets `enableCount` to match its _tmpEnableVecs array. A test should pin down that the function still returns false with no qualifying directions and still only picks from the filled slots.